The game-flow code plays its sound effects through a bare `AudioManager` reference: the dealing sound, the composition sound, the collision sound and the "hu" sound. These calls need to go through the app-level audio manager that the rest of the app uses. The in-game history replay path must stay silent as it is now.

In this file, four places play one-shot sounds through a bare `AudioManager`. The first is the `onStart` callback of the `CardCmds` pushed after the dealer model. The other three are guarded by `if (!isInGameHistroy)`: `SoundComposition`, `SoundCollisionZp` and `SoundHu`. Another file in this change drops a `using Nornerio.UnityNetUtilities;` directive. The bare `AudioManager` name probably resolves through a namespace or static import like that one. If so, it stops resolving, or it points at the wrong instance, once that import is gone.

I will qualify each call as `Components.App.AudioManager.PlayOneShot(...)`. The audio tags stay as they are, and so do the `isInGameHistroy` guards, so history replay stays silent. The `onStart` lambda for dealing has no guard, and it stays that way. I could add a local alias or a field, but four call sites don't justify it, and the explicit path makes the dependency clear. I still need to check that `Components.App` is set up before these handlers run. I also need to search the project for other bare `AudioManager` uses. A test should check that each event plays its tag once during live play and plays nothing during history replay, apart from the dealing callback, which has no guard.